The logic that assigns a fresh local ID to a todo item is written twice in TodoStore: once when a user adds an item, and once when a cloud sync pulls in an entry that has no local match. The two copies can drift apart. Both paths should assign IDs from one shared rule, with no change in behaviour.

Today both places pick a new Id with the same inline expression. If the list is empty the Id is 1. Otherwise it is one more than the largest existing Id. The add path runs this after Load(). The sync path runs it when no existing item matches the incoming entry's CloudId, and it then appends the new item to items. Because the expression is duplicated, a later change to how IDs are chosen, such as handling gaps or reuse differently, could reach one path and miss the other. Then locally created and synced items would follow different rules.

I'll pull the expression into one private static helper next to the other private helpers and call it from both spots. It stays a plain max-plus-one over items, so behaviour is unchanged. That includes the empty-list case returning 1, and IDs still not being reused after deletion unless the removed item held the maximum. The helper reads the shared static list, so callers need to invoke it while holding whatever synchronisation they already hold. Tests should pin down that the first item gets Id 1, that the next gets max+1, and that several new entries synced in one pass get distinct, increasing IDs.